For shops whose product table already exists, the option-item table is never created if it is missing. That table also never gets the Stock column that product tables now receive. Option items should have their own table and a Stock column for every shop, new or old, so stock can be tracked per option item.

Right now the loop builds sTname from "csGoods" plus the mall kind ID. It calls the product, option and option-item MakeTable methods only when TnameExist reports that product table is absent. An existing shop with a product table but no option-item table is left without one. The Stock column is added through AddColMain only to the product table, on every run. I want to build a matching option-item table name and check it on its own, in a second TnameExist test. I'll leave product and option creation tied to the product table as before, because only the option-item table needs backfilling here. I'll also call AddColMain for the option-item table with the same tinyint type and "1" value.

Order matters. The existence check and creation must run before AddColMain on the item table, so the column step has a table to alter. AddColMain probably skips columns that already exist, since it already runs on every shop for the product table, but I still want to confirm that.

A test should cover three cases. A shop with a product table but no option-item table gains the option-item table with Stock. A brand-new shop gets all three tables. A shop that already has everything is left unchanged.